The reference-listing code and the CleanRef helper use a local variable named ref4, which says nothing about what it holds. The variables should be named for their contents, so the include-path cleanup can be read and maintained without tracing every line. Behaviour should not change.

The method that fills the references list box loops over includes with a loop variable called ref4, and adds CleanRef of each item to the list box it gets from the InputFileEditor window. CleanRef reuses the same name for a different thing. When it finds a quote in the xpath, it builds a backslash-prefixed segment from the quoted text, then recurses on the rest. I rename the loop variable to include and the CleanRef local to name. These are two separate meanings, so one shared name would mislead.

This is a rename only. The comparisons, the endIndex + 3 offset and the recursion stay as they are. The existing comment about a missing closing quote still applies. When the quote is missing, endIndex is -1 and the Substring starts at 2. That quirk is left alone. Both names are local, so nothing outside the method needs changing. A quick check is that a known include path still produces the same list box text after the rename.